When a quest definition is copied from another quest, several activation behaviours are lost: whether the temple becomes visible, whether the campaign menu exits, item highlighting, the "show me" option, and marking trophies as awarded. Copied quests should behave exactly like their source.

The copy routine in the ProtoData quest code assigns flags field by field from the source quest q, such as CloseChestDialogOnActivation, ShowTempleCardInfoOnActivation and OpenChestOnActivation. TempleSetVisibleOnActivation, ExitCampaignMenuOnActivation, HighlightItemOnActivation, QuestShowMe and SetTrophiesAwardedOnActivation are never assigned, so a copy keeps their default values. Most likely these properties were added to the quest type later and the copy routine was not updated. The result is that a duplicated quest silently drops those behaviours.

The fix is to assign each missing property from q, next to ShowTempleCardInfoOnActivation where the other activation flags are grouped. These look like simple values, so direct assignment is correct. The comment after OpenChestOnActivation says the dialog, details, arrow, camera and battle definition objects are shared with the source, so those are a separate concern. A switch to reflection or a member-wise clone would also cover future fields, but it would change how those shared objects are handled, so I will not do that. A test should set every one of these five flags to a non-default value on a source quest, copy it, and check that each value matches. I also still need to check the type for any other properties the copy does not assign.